Two breakthrough-mode state bugs need fixing. Asking whether a hero is in the team returns wrong answers, because slot numbers are checked instead of hero ids. After buying, the owned-buff list keeps stale entries and can show duplicates, unlike after a sweep. Team membership checks should match real hero ids, and the owned buffs should equal what the server last reported.

Right now m_team is filled from msg.team with battle.roleType as the key and battle.heroId as the value. IsHeroInTeam calls ContainsKey(heroId), so it really asks whether that number is a slot. A hero in the team is missed unless its id happens to equal an occupied slot number. I could re-key the dictionary by hero id. But other code probably looks heroes up by slot, and a repeated slot already throws on Add, so I'd rather keep the layout. I'll switch the check to ContainsValue and update the comment. It becomes a linear scan, which is fine for a small team.

In the buy handler, a non-null m_ownBuffs gets tmp appended with AddRange. If msg.ownBuffs is the full owned set, as the name suggests and as the sweep path treats it, every buy duplicates earlier buffs. I'll assign tmp in both branches to match the sweep path, and fix the comment. Tests should check that a hero id not equal to any slot is found, and that two buys leave exactly the last message's buffs.